The window's display-profile accessor is called `Wi`, a cryptic name that tells nobody what it returns. Every board and menu that caches the profile reads it under that name. The accessor should be exposed as `Profile` so callers read clearly and the codebase agrees on one name.

This board caches the display profile it was built against. The two constructors read it from `window.Wi` after the optional `BindContext` call, and `BindContext` reads it again right after `window = i.GetWindow()`. The value is correct. The only problem is the name `Wi`, which is unclear and says nothing about returning the profile. I'm renaming the member on the window type to `Profile` rather than adding an alias next to it, so no two names for the same thing linger.

A rename breaks every reader at once, so all call sites have to move together. That includes the other boards and menus, the notification panel, the push button's `manager.Wi.T()`, and the trophy-screen constructors that use `GetWindow().Wi`. Behaviour must stay identical. This file's `BindContext` still dereferences `window` without a null check, unlike several siblings, and I'm leaving that as it is. A build plus a quick check that each screen's cached profile equals the window's is enough to test this.